When a fitted knarr is sunk, her hold's cargo should come back up in a single floating crate. The crate should keep every stack intact, name the ship it came from in its hover text, and stay sealed for her crew for 20 minutes before anyone else can open it. Nothing in the tests checks this wreck-salvage behaviour today, so a regression could silently lose cargo, split it, or open the crate to outsiders too early. A test should lock in what players see and can do.

The wreck behaviour is reachable through names the test can use: `Wreck.CratePrefab` identifies the crate, and `SeafaringModule.ZName` holds the ship's name on its ZDO. The sinking path runs through the ship's WearNTear damage, so I do not need new production code, only a test that exercises it from start to finish. I follow the pattern of the neighbouring tests: spawn a ship with `Fitted`, work inside try/finally, and `Remove` whatever I created. This test also has to remove the crates, which I find by looking up containers whose name starts with the crate prefix.

Setup matters. I set the creator to 999L so the test player is not the crew and the seal actually applies to them. I load three distinct stacks (FineWood 30, Iron 24, Resin 12) so I can check that nothing is merged, dropped or split. Ordering by the shared name keeps the comparison from depending on inventory order. A damage of 1e6 makes sure the hull breaks, and two frames give the destroy and the spawn time to happen before I check that the ship is gone and that exactly one crate exists.

For the seal, I check the hover text for both "From the wreck of Sea Wolf" and "Sealed for her crew: 20 min". I check that Interact is refused, then move net time forward just past 20 minutes and check that Interact succeeds. Because I change net time, the finally block puts it back using an offset against `Time.time` that I record at the start, so later tests are not affected.